The shared ErrorGlobal status enum is being brought to one consistent naming style across the EMV and CNP interfaces: `success` becomes `Success`, and the old `ok`/`Ok` spellings become `OK`. This EMV card-checking code still uses the old spellings, so it will not build once the enum changes. It must build against the renamed members and behave exactly as it does now. That covers the track2 checks, the vector 90/93/92/91 lookups, the parameter 3_2/3_3 lookups, the service-code check, and what gets written to the XML log.

This code leans on ErrorGlobal everywhere. The track2 and service-code paths compare `_shareD.status` and `inputObj.pan.curStatus` against `ErrorGlobal.success`. The lookup paths compare each lookup's `status` against `ErrorGlobal.ok`: vector90, vector93, vector92, vector91, param3_2 and param3_3. Each lookup checks `status.Equals(ErrorGlobal.ok) == false`, stores the raw status in `ashStatus`, and sets a specific failure code such as `cardVectorFailed` or `manpikVectorFailed`. It then switches on the same status with `case ErrorGlobal.ok`. A `case ErrorGlobal.success` label also sits inside the track2 logging switch, and `ErrorGlobal.ok` is passed straight to `clsDescription.getTagStatus` for the last-digit log entry.

The need comes from outside this file. The enum's members are being renamed so that one spelling is used across the codebase. The CNP side already moves from `ErrorGlobal.Ok` to `OK`, and the EMV side from `success` to `Success`. Once the enum carries only the new names, every old reference here fails to compile. Switch labels must name existing constants, so they break as well.

I will simply rename each reference to the new spelling. I will not add aliases in the enum or swap in raw integer comparisons. Aliases would keep the `ok`/`Ok` split that the rename is meant to remove. Integer literals would hide intent and make the switches harder to read. The patterns stay as they are: `Equals`, `== false`, and the switch/case structure. Only the member names change. I must keep `Success` and `OK` distinct. Here `success` applies to shared and PAN status, while `ok` applies to lookup results. Merging them could change a branch if their underlying values differ. I don't know whether they do, so I leave each mapping one-to-one.

There are two edge cases. First, `OK` now stands in for both the EMV code's `ok` and the CNP code's `Ok`. I need to confirm that its underlying value is what the vector and parameter lookups in this file actually return, so that `vector90.status.Equals(ErrorGlobal.OK)` is still true on a match. Otherwise every lookup would fall into its failure branch. Second, `getTagStatus(ErrorGlobal.OK, ...)` probably formats the enum into the XML log. If it uses the member name rather than the numeric value, the logged text changes from "ok" to "OK". Anything that parses those logs should be checked.

Other code has to move at the same time. The enum definition itself needs the rename, along with every EMV and CNP caller. One related caller outside this file replaces a `Success` result with `errorUnknown` and "999" in ForceStop, and it must be updated together with this one. The neighbouring renames in `CreditTerms`, `Company` and `PanEntryMode` probably belong to the same pass. They should be reviewed separately from this file, which only touches ErrorGlobal.

A test should confirm that the solution compiles with no leftover old names. It should also pin down behaviour. A valid track2 must still reach the success log entry and not set `bStopExamine`. A card found in vector 90 must take the `OK` branch and fill in the issuer and brand codes. A missing vector 93 entry must still set `manpikVectorFailed` with the raw status kept in `ashStatus`. A non-success status from the service-code check must still be logged and stop the flow. Comparing the XML log output before and after the rename would catch any change in logged status text.